Saving edits to an existing card print record overwrites its creation date with the current server time, so the record loses when it was first created. The original creation date should survive every later edit and be filled in only when it is missing.

In the branch for stored records (MCP_RECORD_NO > 0), the code checks only IsModified. When the flag is raised, it reads Database.GetDBServerDateTime() and assigns that value to CREATED_DATE. Every edit to a saved record therefore resets its creation date. I want to tighten that condition so the block also requires CREATED_DATE to be null. I prefer this to deleting the assignment outright, because then a stored record that somehow has no creation date would never get one. Records whose IsModified is false still skip the block, as before.

The new condition gates the whole block, not just the CREATED_DATE line. Anything else in that try block, such as update stamps, would then stop running for records that already have a creation date. I need to check that before settling on this form. I also want to reword the constructor comment, which speaks of the update stamps being refreshed. I plan to say that ValidateUpdate refuses an object without IsModified, but I still need to confirm ValidateUpdate actually behaves that way.

Tests should pin down three cases. A stored, modified record with an existing CREATED_DATE keeps it. One with a null CREATED_DATE gets the server time. An unmodified record is left alone.